Tests can only get a fresh data folder (PlayerPrefs, downloads) by calling Boot, which also starts a server and runs the start. Some tests need the clean folder without booting, so that state from earlier tests does not leak into them. NewDataFolder should be callable on its own for this.

Right now Boot does several things in one go. It creates a temp subdirectory with the "quavato-test-" prefix and makes it the current directory. It deletes the previous directory if its name starts with that prefix. Then it starts the server and asserts that Start.Program.Run reaches the requested run. A test that only wants clean PlayerPrefs and downloads, without a server or a run, has no way to get just the folder step. It would have to copy those lines or put up with the full boot.

I'll lift the folder logic into a public static NewDataFolder and have Boot call it first, so Boot keeps its current behaviour. I prefer that to adding a flag on Boot, because the folder step stands apart and a named helper reads more clearly. The delete-the-last-folder check still relies on the prefix. If a test is already sitting in a fresh folder, calling the helper again removes that folder, which is the intended cleanup. The callers that need the helper live in other test files and still need a look. A test should check that the current directory changes to a new prefixed folder and that the old one is gone.